Many UI source files carry `using` directives for DevExpress namespaces that nothing in them uses. Examples are DevExpress.Utils.Drawing and DevExpress.XtraSpreadsheet.Forms in this file. The import lists should contain only the namespaces each file actually needs, so dependencies are clear and the noise and warnings go away.

This file currently imports DevExpress.Utils.Drawing and DevExpress.XtraSpreadsheet.Forms, plus a long list of other Spreadsheet, Bars, Docking and Ribbon namespaces. As far as I can tell, none of the types in it come from those two namespaces. They are probably leftovers from earlier work. They make the file look tied to WinForms-side drawing and spreadsheet form APIs that it does not use. I am dropping just those two and keeping DevExpress.Spreadsheet, DevExpress.XtraSpreadsheet, DevExpress.XtraSpreadsheet.Services and the Xpf namespaces, which the code still relies on.

The same cleanup runs across many other files. Where a file turns out to need an import it lacked, such as DevExpress.Xpf.Grid or DevExpress.Xpf.Editors, I add it.

The main risk is an extension method or type that resolves only through a removed namespace. The check is simply that the whole solution builds without new errors and behaves the same. I also need to confirm that no name becomes ambiguous or resolves to a different type once an import is gone.